Event firing in GameController reads awkwardly. Every race event, whether started, finished, paused or resumed, goes through a fully qualified static call into the EventExtensions helper class and passes the event in as an argument. Other scripts such as RaceLoader do the same. We want these calls written the way the helpers are meant to be used, as plain extension-method calls on the event itself, so the controller code is shorter and easier to scan.

Right now GameController fires RaceStartedEvent, RaceFinishedEvent, RacePausedEvent and RaceResumedEvent by calling EventExtensions.EventExtensions.Fire with the event as its argument. The double name suggests the helper is a static class named EventExtensions inside a namespace of the same name. The file never imports that namespace, so the extension syntax cannot resolve, and every call site has to spell out the full path. I'm adding a using for the EventExtensions namespace and switching each call to the extension form, as in RaceStartedEvent.Fire(). I'm not renaming the class or namespace to get rid of the repetition, because that would touch every caller in the project. The import is the smaller and local fix. RaceLoader gets the same treatment for its loading and hiding events, and its TransformExtensions.SetLocalPositionY calls become extension calls too.

Behaviour should not change. Extension calls compile to the same static call. Fire probably handles a null delegate, since events with no subscribers were already passed straight in, but I still need to check that. The using could clash with the fully qualified name wherever the class name appears elsewhere in the file, so I'll confirm it compiles. A test should check that each event still fires once at start, finish, pause and resume.